The output-control buttons and Read macros have no tests that check which registers they write or read, and in what order. We want tests that assert the exact sequence, e.g. Play All writing 0x0D before 0x0C. Without them, ordering regressions in these macros go unnoticed.

The Rig helper already drives the form against a simulated board and exposes the full Log text, RegBoxes, and register values. Tests can check with Contains that a line appears in the log. They cannot say "these writes, in this order, and nothing else" without parsing the log each time. The log lines carry comments after the operation, so comparing whole lines would tie the tests to comment wording. I'll add a Logged(Kind) method on Rig. It splits Log on vbCrLf and keeps lines starting with the kind letter plus a space. It truncates each to its first 13 characters, which is exactly the width of "W 0x0C - 0x10", and returns an array.

Truncating with Substring(0, 13) assumes every R or W line is at least that long. A shorter line would throw, so the log format needs a check. It also assumes vbCrLf separators. Tests should then assert exact write arrays for Play All with a load fault, Enhanced Turn-On, Mute, Hi-Z, Reset and Load Diagnostics, plus the read sequence where it matters.